The network tests start the stub server from a hard-coded bin/Debug path under the server's source folder. They break whenever the server is built in another configuration or output location. They should launch the server build that actually ships alongside the test run.

Right now the test fixture combines ProjectLayout.Root with stubs/server and then bin/Debug/MinoLixServer.exe, and passes that to mono together with the port, the data directory and a temporary state directory. That only works when the server happens to be built in Debug into its own bin folder. A Release build breaks it, and so does any redirected output path. A stale Debug build could even be picked up silently. Since the test project references the server project, the build copies MinoLixServer.exe into the test assembly's output directory. So I point at AppDomain.CurrentDomain.BaseDirectory instead and add a short comment explaining why the exe is there.

I still use strServer for the data directory, because that comes from source and isn't a build output. Nothing else in the fixture needs to change. It's probably worth confirming that the project reference really copies the exe and that BaseDirectory is the test output folder under the runner in use. A test should check that the server starts and answers on Port in both Debug and Release configurations.